The repair pass over reconciled records with a negative app user ID acts on each record before all of its checks have finished, so the record can be updated early or more than once. Also, when the history transaction limit for recon groups reads as -1, the max-reconciled check should do nothing.

In the repair routine, the outer loop walks dtCheckAndRepairReconciledAppUserIDNegativeMinusOneDay by index i. An inner block sets boolCheckAll to true when its condition matches. The test of boolCheckAll and the cmdG update keyed on that row's ReconID both sit inside that inner block. So the decision is made inside it, probably once per inner pass, and not once after it ends. I close the inner block right after the condition that sets the flag. The test-and-update then runs once per outer row, after the full check. Nothing else in that block changes. I still need to check where boolCheckAll is reset for each row.

CheckMaxReconciledOnReconGroup reads its cap from GetHistoryRGTransLimit. A value of -1 probably means no limit or not configured, and today that -1 flows into the trimming logic as if it were a real cap. I return at once in that case rather than guarding each later use of the value. Tests should pin down two things. First, a repairable row gets exactly one update. Second, a limit of -1 leaves the recon group untouched.